The fight tests only cover a fight built directly from a new run with a bare fight descriptor. Nothing checks the real path where a fight comes out of an event: the player reaches a threatened point of interest, its ambush dialog triggers a fight, the run turns that into a fight descriptor, and the Fight scene is built from it. We want an end-to-end test showing that when the player wins such an ambush fight, the reward drawn for it carries the fight-victory context and grants a sensible amount of scrap (20 to 30), as a real victory should.

Today the fight test fixture has one way to get into a fight. It starts a new run, assigns a `FightDescriptor` built from the current POI's randomizer, and calls `FightScene.Build(_views)`. That skips the dialog, the outcome system and the run's fight-generation event completely. So the tests never check that a fight reached through an event carries the right data, or that winning it yields the right reward. I want a second entry point that follows the game's real route, plus a test that wins the fight and applies the reward.

The ambush has to be found in a freshly generated sector. I walk `CurrentSectorNavigationModel.Graph` and keep only normal systems whose alert level is at most `NavigationAlertLevel.Neutral`. The comment's reasoning is that in calm systems a won fight draws its reward, so I avoid systems where that may not hold. I visit each POI with a potential threat by calling `ChangeCurrentSystem` and `ChangeCurrentPOI`, and stop at the first one whose `EventId` is "ambush_event". Moving the player through every threatened POI on the way, rather than jumping straight to the ambush, is probably closer to how events get resolved or revealed in play. Whether that visiting order matters still needs a look. If no ambush exists in the generated sector, `Assert.NotNull(poi)` fails loudly instead of the test passing vacuously.

Next the test has to reproduce what the command center does in `CommandCenterController.OnFightGeneratedCb`. I subscribe to `CurrentRunState.OnFightGenerated` and build the descriptor from the POI randomizer's child -1 and the fight data. I would rather wire that small piece in the test than drag the command center controller and its views into a headless test. The dialog itself is instantiated through `InstantiateLocalizedDialogModel`. Its `OnFightTrigger` is turned into an `OutcomeResult` containing a single Fight item and applied to the run, so the fight passes through the outcome pipeline like any other event result. I advance the dialog with generous `Update(60f)` steps and `AdvanceToNextEntry`, for at most 10 iterations. I stop once a descriptor exists, so a dialog that never triggers can't hang the test. After that, `FightScene.Build()` runs with no views argument. I need to confirm that overload exists.

To win, a helper takes the player's first deployable weapon and waits until `CanFireWeapon` is applicable. It fires at the main cell of the enemy's first part, then waits for total hull life to drop, repeating until the enemy is dead. Each wait goes through `RunUntil` and its bounded step count, so a stuck fight fails rather than looping forever.

In the test I take the reward from `GetFightOutcomeResult()` before the enemy is destroyed, because the descriptor may be cleared once the battle ends. I keep a reference to `Battlefield.Instance` for the same reason, since the existing test shows `Battlefield.HasInstance` becomes false after a win. Once `CurrentFightState` is `PlayerWon`, I record scrap and apply the reward. Then I assert that its `OutcomeResultContext` is `FightVictory` and that scrap rose by between 20 and 30.

Everything runs inside try/finally with `Scenes.Leave()`, matching the existing tests, so a failed assertion doesn't leak scene state into the next test. The new using directives for Linq, Dialogs, Navigation and Outcomes are the only other changes the file needs.